The tray test for the update balloon only checks that the balloon window appears and that the release URL is recorded. It never checks that the balloon goes away on its own. We want the test to also require the balloon to close after its display time, so a balloon that stays open fails the test.

Right now ANewerReleaseIsShownInABalloonWhoseClickOpensItsPage calls WaitForWindow for a "BalloonWindow" with the update text. It throws the result away and then asserts strUpdateUrl. So a balloon that never closes still passes, and so does one that keeps its thread busy. The balloon is shown by the form's thread and should close when its timeout ends. I'll keep the form that WaitForWindow returns. Then I'll spin until that form is disposed or no longer visible.

Either condition counts as closed, because how the balloon ends is probably a detail of the platform. Mono keeps a balloon on screen for at least ten seconds. So the spin limit is 30000 ms, which leaves room without letting the test hang. I'll use SpinWait.SpinUntil with that limit and not a fixed sleep, so the test ends as soon as the balloon closes. I'll add a comment noting the Mono minimum so the long limit doesn't look arbitrary. The check belongs inside the Using, while the Tray still exists.